Saved invoice options, such as the purchase IMEI column and the default sales VAT, only take effect after Invoice Settings has been opened in the session. Until then, quotations, purchases and returns ignore them. They should apply as soon as the main window opens.

The quotation, purchase and sales-return forms read their defaults straight from Form_invoice_header's controls, which are the default-instance boxes. The quotation form reads the VAT fallback from Form_invoice_header.TextBox_sales_VAT, and the purchase form decides whether to show imei_Column_main from CheckBox_IMEI_purchase_option. Those boxes are filled only in Form_invoice_header_Load, which runs when Invoice Settings is actually shown, so before that the forms see blank or default values. The VAT readers also point at TextBox_sales_VAT rather than TextBox_sales_VAT_Amount. That is probably the wrong box for the stored percentage, so I am moving them to the amount box.

One option is to duplicate the profile reads in each consumer. Instead, I am making Form_invoice_header_Load Friend and calling it from MDIParent1's load after showProfile, so one routine still owns the settings. That creates the default instance early, and it also fills the printer combos at that point. The test should save the options to a new book, open MDIParent1, and then check that a quotation shows 7% VAT and a purchase shows the IMEI column, without opening Invoice Settings. Because the default instance persists across tests, the test has to reset the shared boxes afterward.